After the engine's mode names and the player's index accessor were reworked, this game-object code no longer lines up with them. When the player dies, the death cutscene should come up in the ordinary menu mode. Shared scores should still reach every player.

Two spots here still use the old API. The shared-score loop hands each non-null player `(int)(score / numPlayers)` through `ReceiveScore`, keyed by reading `Players[i].index` directly. The player now exposes its index through `PlayerIndex()`, so I call that instead. The integer-division remainder and the zero-players case stay as the comment describes. The other spot is the death path. Once the wait runs out, it shows `UI.MenuScreen.DeathCutscene` and puts the engine in `EngineMode.Splash`. Elsewhere, screens shown over the game (the tutorial on a new game, the level summary) now use `EngineMode.Menu`, and resume uses `Game`. The cutscene is a UI screen too, so `Menu` is the consistent choice.

I'm not adding a separate cutscene mode, because the screens already share one menu mode. I still need to check whether `Splash` survives in the enum, and whether anything else reads `.index` or the old mode names. A test should cover two things. A death should leave the engine in `Menu` with the cutscene screen shown and the level cleared. Splitting a score should credit the right player indices.